When a user selects a profile, the profile's addresses are written into the parameters' Value on background threads that nobody waits for. LoadProfile carries on and finishes while those writes and their ValueChanged handlers are still running. The writes should be complete by the time both the output and input tables are built and before loading continues, so the rest of the load sees a settled state.

Today, while ConstructTableData walks the scanning parameters and _isProfileSelectedByUser is set, it creates one Thread per parameter that calls ModifyIOScanningParameters with the address and profile string, and starts it immediately. The existing comment says outright that these threads are not awaited, and their ValueChanged events run on them. So the writes overlap with the construction of the input table, with whatever LoadProfile does after the tables are built, and with the stopwatch timing that follows. Nothing guarantees they have finished when LoadProfile returns.

Rather than run ModifyIOScanningParameters inline, I keep one thread per parameter. The handlers already take lockObj, and running inline would change which thread raises ValueChanged. But I defer the start: ConstructTableData adds each thread to a field list, and LoadProfile starts them all, joins them all, and clears the list, right after both tables are built and before the next stopwatch section. Because the list is cleared each time, a later load begins empty. When the profile is not user-selected, the list stays empty and start/join does nothing. I still need to check whether anything in ConstructTableData itself relied on a write having already started. A test should check that after LoadProfile with a user-selected profile, every parameter's Value holds its profile address.